The communication settings tests leave the shared test project in a different state than they found it. The fixture creates a brand-new project, repoints the online gateway at its own stub controller, and goes through batch commands and path lookups to create and clean up the device. Other online tests in the same run share the project and expect the gateway they started with. Once this fixture is done, the original gateway should be back in place and the device should have no active address, so that later online tests are not affected by the order the tests run in.

Right now the constructor starts a stub controller process, disconnects the online session, and runs "project new" with a random name. It then points the gateway at GW-comm on localhost and the stub's port, adds the device, and opens its editor, all through Host.Batch strings. To get the ClassicComPage it casts EditorViews.ActiveView. Dispose disconnects, finds the device again through ObjectPaths.Find("Device") and ObjectMgr.GetObjectToModify, clears CommunicationSettings.Address and kills the controller. The gateway it switched to is never switched back. Because the other online tests share the project, they then find GW-comm pointing at a port whose controller has already been killed.

My plan is to call Host.Start() first, then read OnlineSession.Gateway into a field before anything is changed. In Dispose I reapply that gateway with OnlineSession.SetGateway, using its name and the address and port from DriverParams. I convert the port with Convert.ToInt64 and then cast to int, because I'm not sure whether the stored value is an int or a long. I no longer create a new project, since the tests are meant to share one. I add the device through Devices.Devices.Add and keep the DeviceObject it returns in a field. Clearing the address then becomes a direct call on that object, with no path lookup, and the Core and Core.Objects usings can go. I open the editor with EditorViews.Open using the device's project handle and object GUID and use the editor it returns, so the test no longer depends on which view happens to be active. The device name passed to Add keeps its embedded quotes, matching the batch command it replaces.

Some edge cases need checking. If no gateway was configured before the fixture ran, _gatewayBefore may be null and Dispose would throw, so I should confirm that Host.Start always sets one up. The order in Dispose matters too: disconnect first, then clear the address, then restore the gateway, and only kill the controller after that.

To test this, I would read OnlineSession.Gateway after Dispose and check that its name, address and port match what was captured. I would also confirm that the device's Address is null, and that an online test run after this fixture can still connect through its original gateway.